A chosen-task record cannot yet be built from a query row. The public instance factories already hand off to a shared helper that does not exist. I want them to fill the record from the current reader row: the task id, name and project id, plus the project's name. That way chosen tasks can be listed and shown with their project.

At least one factory on RecChosenTask calls GetInstanceOfHelper with RecMode.Internal and expects it to read the current row. The other factories probably pass a mapped query mode. Nothing implements that helper yet. The sibling records RecQuickTask and RecActivity get the same kind of private static helper in this round, so I follow their pattern. The helper guards both parameters with Dbg.ParameterIsNull and constructs the record with the given mode. It creates a DbRecTask core record and wraps the TSK_ID, TSK_NAME and TSK_PRJ_ID columns in TpInt32 and TpString. It keeps PRJ_NAME beside the core record as projectName, because the project name is not a task column.

Unlike RecTask, I fill only those columns. Any query feeding this has to select them, and it must join PROJECTS to supply PRJ_NAME. Those queries still need a look. A test should read one joined row and check the id, name, project id and project name. It should also check a null column, though how the Tp types handle DBNull still needs a look.